Two faults show up in the LCD layout editor. First, deleting a button from the LCD by dragging it can misbehave under Mono: the drag's pending moves still reach the panel after it has been removed, so the deletion logic runs again on a button that no longer exists. Second, when a layout area has to be reduced to fit the size limit, it shrinks by the wrong step. The result does not line up with the button grid of button size plus a 4-pixel gap. Both should behave predictably, on Windows and under Mono.

In the handler that reacts to a placed button's location changing, the button can be removed from the LCD. The handler calls contorl.deletelcdbutton, removes the control from panel_LCD with deletepanel, and clears its slot in arrbuttonindex using the sender's TabIndex. Nothing detaches the handler from the removed control. Under Mono, the drag still has LocationChanged notifications in flight after removal, so the same handler fires again for a control that is gone. It then tries to delete and clear state that no longer belongs to it, and the slot may by then belong to a new button. The narrowest fix is to unsubscribe LCD_panel_LocationChanged from the sender right after deletepanel, before the index is cleared. Guarding with "is this still in panel_LCD" checks inside the handler would also work, but detaching is simpler and matches the cause. I'll leave a short comment saying it is the Mono drag that needs this.

The second problem is in the loop that shrinks size while the area is over 32768. Every condition tests the candidate size as size minus lcdbuttonsize minus 4 in each dimension, so it reasons about removing one grid step of button plus gap. The assignments, though, subtract (lcdbuttonsize.Width - 4) and (lcdbuttonsize.Height - 4), which is 8 pixels less than the step just tested. The decision and the action disagree. The area the loop checked is not the area it produces, the size drifts off the grid, and extra iterations are needed to get under the limit. Button placement elsewhere follows a step of size plus 4: a 65×62 button next to the origin sits at 69,66. So the shrink step must be lcdbuttonsize plus 4.

I am not restructuring the loop; I am fixing the sign consistently in every branch. That covers both-dimension shrinking, the height-only and width-only branches, the branches that compare against startsize, the tie-break that keeps the larger remaining area, and the fallbacks that shrink whenever the dimension stays positive after a step. Fixing only some branches would leave the mixed stepping in place. Pulling the step into a local would be tidier, but a uniform replacement keeps the change easy to check against the conditions it mirrors.

Edge cases: the fallback branches guard with size minus button minus 4 being greater than 0, so with the corrected step the size cannot go non-positive through them. The startsize comparisons still decide which dimension to give back first, now in whole steps. When the area is already at or under the limit the loop does nothing different. I still need to look at what happens after the loop, since a size that now lands exactly on grid multiples may change how callers lay out the rows.

Tests should pin both fixes. For deletion, the test should drag a placed button off the LCD, pump events, and confirm that it disappears from panel_LCD and the stored layout exactly once. Its index slot should be free again, and a fresh drop should reuse that slot without errors. For the shrink loop, an oversized area should end with dimensions reduced in whole steps of button size plus 4, and the final area should be at most 32768.